When a script pauses in the debugger, the variables view in the playback area is typed around a per-variable list, which does not fit how variables at the pause point should be passed around. Variables should instead be passed as a plain mapping from each name to its value, so the panel shows every name and its current value, and nothing once the run continues.

Today PlaybackViewModel keeps `_scriptVariables` and exposes `ScriptVariables` as `IReadOnlyList<ScriptVariable>`, and `ScriptDebugPanel.SetVariables` takes the same list. I am retyping both to `IReadOnlyDictionary<string, object?>?`. A name-to-value mapping is the simplest shape to fill and to clear, and it needs no wrapper type between the script runtime and the UI. With `ScriptVariable` no longer used, I can drop its alias. I can also drop the aliases for `ScriptSteppingMode` and `ScriptLanguage`. `_currentScriptLanguage` is still typed as `ScriptLanguage`, though, so I need to check how that name resolves without the alias. It is probably reachable through another using or a global using.

Binding a dictionary to `VariablesList.ItemsSource` yields `KeyValuePair<string, object?>` items. So the panel's item template probably has to bind `Key` and `Value` instead of the old per-variable properties, and that still needs a look. `SetVariables` now accepts null, which clears the list. Whatever fills `ScriptVariables` on pause has to produce the dictionary, and I need to confirm that. A test should check that on pause the property holds each name with its value and raises a change notification, and that on resume it goes back to null.